Two of the main window's spin boxes, NumericUpDown2 and NumericUpDown3, still accept letters. The other numeric boxes already reject them. Typing a non-digit into either box should be refused, so these fields only take numbers and cannot hold values the rest of the form can't use.

Every spin box has a KeyPress sub that passes the box and the key arguments to Rakam, which decides whether the key is kept. The other handlers, such as the one for NumericUpDown22, do that job. NumericUpDown2_KeyPress and NumericUpDown3_KeyPress exist with the right bodies, but they have no Handles clause, and I can't see anything else that wires them up. So they never run, and any key reaches those boxes. The smallest fix is to add Handles NumericUpDown2.KeyPress and Handles NumericUpDown3.KeyPress. Wiring them with AddHandler somewhere in startup would split the wiring from the style the rest of the file uses. I should check that the designer file still declares both boxes WithEvents, or the Handles clause won't compile.

In the same file I also want a short helper that returns entry i of a named list in the settings document, e_Form. Other code can then read, say, a colour name by index without repeating the DocumentElement and ChildNodes chain. A test should raise OnKeyPress on NumericUpDown2 with a letter and expect Handled to be true. It should raise OnKeyPress on NumericUpDown3 with a digit and expect Handled to be false.